When the terrain command is clipped by a picked boundary, the surface stops at the outermost survey points instead of reaching the boundary. Projected area and elevation range come out too small, and the description line does not mention the boundary. The surface should cover the boundary's full extent, and the description should say how many boundary points there are.

Right now the command collects survey points with CivilSurfaceIO.Collect, prints the notes and the description, and builds the surface from source.Points alone. The picked boundary clips the result, but its corners never become surface vertices. Their drawing z is 0, so sampling it would be wrong. Because of that, the clipped surface only reaches the outermost survey points, not the boundary line. The description comes from source.Describe(), and it probably has no boundary count because source.Boundary is never filled with the picked polygon.

When there are at least three boundary vertices, I copy the boundary into source.Boundary before describing the source. I then build a throwaway TIN from the full survey using TinDelaunay.Build and take each corner's height from ZAt. This matches what the clip note asks for: boundary elevation points interpolated from the survey, not taken from the drawing's z. A corner the survey does not cover returns NaN, or the surface itself is null, and that corner is skipped instead of being added at z = 0. These added points still go through the existing check for fewer than three points.

The test should confirm the description reports the boundary points, the projected area reaches the whole boundary (8100 m² for the 5..95 square), and the elevation range runs 100.35~106.65 m.